The comments in this file carry internal issue-tracker references such as "AFIC-735", "AFIC-973", "AFIC-884" and "AFIC-1692", sometimes with a version prefix like "3.5.0". Outside the tracker these identifiers mean nothing, and they add noise for anyone reading the code. They should go. Comments that are only a ticket number should disappear entirely. Comments that also explain something should keep their explanation, worded as before, minus the reference. Runtime behaviour must not change at all, because this is purely about readability and about not exposing internal tracking identifiers in source.

The file is part of the CoBA core and handles the taskbar app list, restoring the preview DB, and SmartHub reset and OSU flows. Its comments are scattered with AFIC tracker IDs. Some of those comments are nothing but the ID, such as "// AFIC-973" above the IsServiceReady check for NO_DELETE_ON_SMARTHUB_RESET, "// AFIC-735" inside the FSEventManager.Send delegate that calls pm.Notify, "//AFIC-755" inside the RestorePreviewDB block, and "// AFIC-1692" before SetConfigStr(SmartHubInfo, "finish"). The rest mix an ID with a real explanation, many of them in Korean.

The cleanup rule is simple. If a comment holds only an ID, I delete the whole line, since an empty comment adds nothing. If a comment explains something, I strip the ID and any version prefix and leave the wording alone. That covers the note about Setup TV missing from the taskbar and the org.tizen.browser note explaining that its group ID in the preview DB is d/webapp, so SeperateComponentID yields a null storeId. It also covers the LiveTV note about having no storeId, the OSU SmartHub Reset guard note, the WebAppLauncher "type" key note, and the two identical notes about services not being removed before list.InsertRange(0, tvPlusList). I am deliberately not translating or rephrasing the Korean text. Rewording is a separate decision, and mixing it in would make this harder to review.

I considered replacing the ID-only comments with descriptive text. The code next to each one is mostly self-explanatory, though. The IsServiceReady condition names its own purpose, and the SetConfigStr "finish" call followed by RestoreWebAppforOSU reads clearly. Inventing a rationale I can't confirm from the code would be worse than having none. So I am removing those comments rather than rewriting them.

Some edge cases need care. The Setup TV comment sits on the same line as the opening brace of the if block, so only the comment text changes and the brace has to stay. The FSEventManager.Send delegate becomes a single-statement body once its comment goes, and that is still valid. I also need to be sure I'm not touching any string that contains a ticket-like token. Log messages such as "[No LiveTV Component] Add {str} to show Setup TV." and the CheckTime label "RestorePreviewDB" stay exactly as they are. Other explanatory English comments nearby, like the ones about both backup copies being passed as keys "0" and "1" and about reset listeners putting entries at the front, have no IDs and stay as well.

Nothing else in this file has to change. Other files in the project probably carry similar references and are worth a separate sweep, but that is outside this task. No identifiers, signatures or control flow change here, so callers are unaffected.

For verification there is no behaviour to pin down with a new test. The right check is that the file compiles and produces the same output and that existing tests still pass. A search of the file for "AFIC" should return nothing afterwards. Reading the result side by side should show that only comment lines differ, and that every non-comment token, especially the brace-bearing line, is preserved.